Searching the note-type list with text that contains characters such as &, =, +, # or spaces can give wrong or empty results, or can change other parameters of the request. The search text should reach the server exactly as the user typed it.

The list refresh builds its query string by hand. It concatenates "tipo=ING&buscar=" with txt_buscar.Text, then appends either "&getgrp=1" or "&getgrp=0", and passes the result to clscom.Api_Get for "rol_mant_tiponotas_lista". The user's text goes in raw. An ampersand in it starts a new parameter, a "+" probably arrives as a space, and "#" cuts off the rest of the URL, including getgrp. So the server sees a different search term, and possibly a wrong grouping flag.

The fix is to escape only the user value with Uri.EscapeDataString. I prefer that to escaping the whole string, because the fixed separators must stay as they are. It also keeps the change to one call site. Api_Get probably does no encoding of its own, or the bug would not show, but I should check that it does not encode again and cause double-encoding.

A test should search for text such as "a&b=c d+e#" and confirm that the server receives that exact term and that getgrp is still correct. Empty text should behave as it does now. Other screens that pass search text to Api_Get probably have the same problem and are worth a look.